When a publisher is listed in Syn.ini under [DownloadModel] MulituePublish (for example 同步课堂), the T900 rows include chapter heading rows that are not courses. Today the tree loader treats every row as a course. Picking such a node does not show its courses grouped under their chapter headings the way multi-edition publishers need, so users cannot tell which unit a course belongs to. Headings should appear as rows, each followed by its own courses.

Right now ThreadAddTreenode.AddRow walks NODE2..NODE5 on its own. It creates missing child nodes and puts a new SmartDownModel on the deepest non-empty level for every row. It ignores the MulituePublish setting and the chapters_0 heading rows, so a heading such as 第一单元 gets stored as a course. PublishUnitHelp.addToParentNode already knows how to handle multi-publisher rows and carry the current chapter in a ChaptersTitle. My plan is to make it the single source of tree structure, not to add chapter logic to AddRow a second time. AddRow then only needs to find the node the helper used. I can get that by running the same row against an empty root and following the single path it builds. For multi-publisher rows I look the course up in that node's SmartDownDic, and a miss means it was a heading row, which I skip. Other publishers keep getting their model from allBBKFileDic.

The helper also needs changes. At column 5 it currently stores the row on the parent, and that needs checking against what AddRow has been doing. setSmartDownList still decrypts FILEPATH, so that has to go, together with FilePath. The UI merge should copy a String tag onto matched nodes, so a chapter-listed node regroups when new courses arrive. The test sets MulituePublish, inserts two headings with SN ordering, and checks the row order is heading, course, heading, course. It also restores Syn.ini afterwards.